The direct-feed failure test depends on the app's built-in default receiver address being unreachable. If that default is ever up, the test changes behaviour, and it reaches outside the test machine. The test should fail the same way every time, with no outside network calls.

Right now DirectFeed_DefaultAddressFails_ReceiverShowsAll opens preferences and turns on directFeedIP_UiToggle without setting an address. Its "DOWNLOADING ERROR" result therefore rests on the default address failing to answer. That is an outside dependency. It can also be slow, or it can pass if something ever answers. I'll set directFeedIpAddressInput to 127.0.0.1:1 before turning the toggle on. That port is on the local machine and nothing is expected to listen there, so the refresh should fail at once and the same way each time. The test name has to change to match, so I'll rename it to DirectFeed_NoReceiverFails_ReceiverShowsAll and add a comment explaining the address choice.

The assertions stay as they are: the status line begins with the download-error prefix, and no markers are drawn. The preferences-persistence test in the other file uses 10.0.0.9:80 today. I'll switch it to the same loopback address so that no test points at an outside host. That test checks that the address survives a restart, so its expected "directFeedIpAddressInput: [...]" readout has to change along with the input.